A lesson with no RCF dependencies shows as fully downloaded even when its book pages and thumbnails have not been fetched yet. Students therefore see a downloaded icon and cannot get the images. The status should stay not-done until every image has been downloaded.

In UpdateStatus, isDone starts out true when the lesson has no RCF dependencies. The image check then only runs when imageProgress == 1, and in that branch it assigns isDone && imageProgress == 1, which changes nothing. When images are still missing, the branch is skipped and isDone stays true. The status then reports exactly 1 and the UI shows the downloaded icon. The doc comment even says progress is 1 whatever the images report. The cause is an inverted condition: the images can only confirm done, never deny it.

I'll flip the condition so any imageProgress other than 1 forces isDone to false. If RCF is done and all images are done, isDone stays true as before. I'll also update the summary comment.

The classroom test needs to change too. Opening the Activity Book should now show notDownloadedIcon. Pressing startLessonButton should download the images, after which downloadedIcon appears and the lesson plays.